When the Workstation window is started with a file to translate and exports to run, nothing checks what happens to that request. The file should be imported into the current project and the requested exports should run from the project's document, just like actions set up by hand. When the command line names no format and no licensed format accepts the file, the import and export should each stop with a clear error, and the project should be left unsaved. I want that behaviour covered so later changes can't quietly break it.

The existing workstation tests already drive imports through the app controller. One checks that an import keeps its specified format id (FormatIds.CgxFileFormat), leaves CurrentProjectFileName empty and leaves IsProjectSaved false. The command-line path of the main window is not exercised. The window is WPF and does not load under the tests, so I can't start it. Instead I go through what it does with the command line: it hands ImportExportCmdArgs for the import and the export to the app, probably through AddActionsAndRun. The import runs with ECadCommandType.None up to AppController.LastDocumentStage, and the export runs only the Export stage. Using those stage arguments in the test keeps it close to what the window asks for.

The case worth fixing is the one with no format at all. The command line names none, and without a licence no format takes the file. Both actions should still be recorded on CadScriptDocument.Imports and CadScriptDocument.Exports with their filenames, and each should report its own error: "No format can import the file '…'" first and "No format can export the file '…'" second, in that order in user.Errors. The export target must not be written to disk. The project must stay unsaved. The ProjectDoc variable on the command container should still be the app's CadDocument, so the export runs from the project's document and not some other one.

For input I write a small workspace file into a TestFolder, and I only name the .jt output without creating it. The test file also needs a using for the Script.CommandArgs namespace so it can build ImportExportCmdArgs.